The business transaction files under the tendering namespace, and several related files, pull in many namespaces they never use. The extra imports clutter the top of each file and make the real dependencies hard to read. They may also cause compiler or IDE warnings. Each file should import only the namespaces its code actually uses, and behaviour must stay exactly the same.

This file sits in AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions. It imports a long run of Marketplace namespaces: AssociativeClasses, ProcedureAmendments, ProcedureContracts, ProcedureModels.EcosioModels, ProcedureReporting, ProcedureResults, ProcedureTeams.TaskApproval and Wrappers. It also imports Fenlalio.CommonLibrary.Methods.Attributes and EntitiesBase.Collaboration. As far as I can tell, nothing in the class uses types from these, so I'll drop them. I'll keep the ones the body probably relies on: Marketplace, DataSheet, ProcedureProfile, ProcedureTeams, Tendering, TenderingSupport, and the CommonLibrary BusinessTransactions, Entities.Common and Entities namespaces. The same unused Marketplace set and Methods.Attributes show up in the sibling InitMarketplaceModel transaction, and other BLTemplate files carry their own unused imports, so I'll trim those files at the same time.

I'll only remove using directives and touch no code, so behaviour can't change. The risk is a type or extension method that resolves only through a namespace I remove. Attribute usages and extension methods are the easy ones to miss. A clean build of the whole solution is the real check, with no new unresolved-symbol errors. Existing tests for these transactions should still pass unchanged.